The CC15 client test covers making a template by dragging a Task onto the empty part of the template list, and prefilling a new Task from that template. It stops there. The template's edit mode is never exercised. A double-click on a template should open that mode: the Task list then shows the template's own Tasks, and the window caption names the template. A regression in this entry point would currently go unnoticed, so the scenario should go on to cover it.

The test drives a staged UI script. Stage 6 waits for the detail dialog of the prefilled new Task to end, then closes the window and resets the stage. The test records "lists" and "new" and asserts on them, but double-clicking a template is never tried. I want stage 6 to start that step instead of closing the window, and a new stage 7 to check the result before closing.

To double-click, I pick the first visible column of the templates grid and make its first row's cell current. I then invoke the protected OnMouseDoubleClick through reflection, passing a left-button, two-click MouseEventArgs placed at the centre of that cell's display rectangle. Using the real cell position matters because the handler probably hit-tests the coordinates. Zero coordinates could land on a header instead of the row. Invoking through BeginInvoke keeps the call off the polling callback, since opening the mode may be modal or re-enter the loop.

Stage 7 waits until the Task grid has exactly one row and the caption is no longer plain "Task". It then records the first Name cell and the caption as "mode" and closes the window. The assertion pins "Prepare the report | Task STR_Template Weekly report". That checks both halves: the list holds only the template's copied Task, and the caption carries the template name. The STR_Template part looks like an untranslated resource key, and I match it as it appears. The comment above the test also needs to mention the double-click.